The game-over screen builds its two distance labels, best distance and this run's distance, in two different ways. One has redundant parentheses and the other an empty-format conversion call. Both should be written the same plain way, with no change to what the player sees.

At the end of a run, after updating Var.bestDistance with Mathf.Max, the code sets bestDist.text by scaling Var.bestDistance by 10 inside an extra pair of parentheses and appending "m". GameOverDistance.text does the same scaling of The.playerControl.distance but calls ToString("") before the concatenation. An empty format string on a float means general formatting in the current culture. That is what plain concatenation already uses, so the call adds nothing and only makes the two lines look as if they format differently.

I am writing both as the scaled value concatenated with "m", and dropping the extra parentheses. I am not adding a real format such as rounding or fixed decimals. That would change what players see, and it is a separate decision. The output should stay byte-for-byte the same, including decimals and culture-specific separators. A check should confirm that a fractional distance, for example, renders the same text as before in both labels.